Across the AStore plugin, many source files carry using directives for namespaces they never use. This adds noise, hides the real dependencies between parts of the plugin, and makes the code harder to read and to refactor. The unused imports should go, with no change in behaviour.

This file imports Kies.MVVMFramework.Behavior, Kies.Interface.HwNotification, Kies.UI.Extensions, Kies.Utility and Kies.Plugin.AStore.Models.EmailService. Nothing in it appears to use types from those namespaces. The same pattern runs through views, view models and controllers elsewhere in the plugin, for example Models.StaticModels, Models.JSon and Kies.UI.BaseClasses. I'll drop only the unused directives and leave the remaining ones, like Kies.UI.Dialogs, Microsoft.Win32 and the AStore Controllers namespaces, in their current order. Reordering or regrouping would bloat the change and make it harder to review.

The risky cases are extension methods and XAML-related code. A namespace can look unused yet still supply an extension method or an attached behaviour. Kies.UI.Extensions and Kies.MVVMFramework.Behavior are exactly that kind, so I'll confirm the compiler or IDE marks them unused rather than trusting a quick grep. There is nothing new to test. The check is that the whole solution still builds without new errors and that the existing tests still pass.